In the ExpandableCell constructor, a local StackLayout is named `header`, the same as the field that holds the header Label. The code then has to tell them apart with `this.header` versus bare `header`, which is easy to misread and invites accidental mix-ups. The two should have distinct names so the constructor reads clearly. The cell's layout, colours and behaviour should stay exactly as they are.

The constructor creates a local StackLayout called `header`, which hides the class's `header` field. The field is a Label, assigned with `this.header = new Label()` and bound to the "header" text property. Every line that touches the label uses `this.header`. Every line that touches the container uses bare `header`: its LightTan background, its added child `horizontalLayout`, its StartAndExpand vertical options, its 40 height request, and its place as the first child of `layout`. It works today, but one forgotten `this.` would silently point at the wrong object. Both are Views, so some mistakes, like passing one to `Children.Add`, would still compile.

I'll rename the local to `headerLayout` and update each use of the container. The alternative is renaming the field, but the field name matches the binding path "header", and other code may reference it, so that needs checking first. Renaming the local keeps the change inside this constructor. The behaviour to confirm is unchanged: the header still shows a LightTan 40-unit strip above `_subView`, with the bound label inside it.